In the auto-correct pair editor, the Delete button's enabled state does not follow what the user is doing. It should be usable only when the typed original exactly matches an existing pair. When no auto-correct data is loaded, the list should be empty and both Add/Replace and Delete disabled.

Right now the routine that reacts to typing in the original box sets btnAddReplace's text to txtBtnReplace or txtBtnAdd depending on `exact`. It enables that button when both tbOriginal and tbReplacer have text. But it never touches btnDelete, so Delete stays in whatever state it was last left in. The clean rule is to set btnDelete.Enabled to `exact` in the same place, since deleting only makes sense when the text names an existing pair. The other auto-correct dialog has the same routine with an `exactSearch` flag and needs the same line.

The setter for autoCorrectData has a second gap. When it is set to null, it disables lvPairs, tbOriginal and tbReplacer but leaves the old items in the list and the buttons active. I'll clear lvPairs.Items and disable btnAddReplace and btnDelete there. Tests should pin down that Delete toggles with exact matches and that a null data set empties the list and disables both buttons.